The mood panel is visible from the start instead of staying hidden until the player hovers over the mood bar. It should start hidden, open while the pointer is over the mood bar, and close again once the pointer leaves.

The host keeps a HiddenParts set, keyed by class and field, listing the parts of a prefab that it holds hidden until the game shows them. Today that set covers the dragged soldier, a dropdown's template and the tile grid's start button. MoodCanvas._moodPanelParent is not in it, so the mood panel probably comes up active when the prefab is built. Nothing hides it before the first hover, so it is open from the start. The fix that fits is to add "MoodCanvas._moodPanelParent" to HiddenParts and update the doc comment to name the mood panel. I prefer this to special-casing MoodCanvas elsewhere, because the set already exists for exactly this kind of part.

The field name has a leading underscore, unlike the other entries. The key has to match the field name exactly, including that underscore. The mood test should extend to find the MoodCanvas and read _moodPanelParent. It should then assert the panel is inactive at first, active after OnPointerEnter, and inactive again after OnPointerExit. Its name should reflect the hover behaviour.